A monster standing in the blast path of a bomb that is about to explode (its blast time is already zero) does not treat those cells as dangerous. It fails to flee and dies to fire it should have seen. Bombs with no time left should count as danger like any other bomb.

In the AI's danger pass, each bomb gets a __checkTime that is taken from its blast time or from tmpBomb.leavingsTime. The code then skips bombs whose check time is above 100 for that tick. When possibleBlastTime has already hit 0, the check time comes out as 0 or less. My guess is that later code reads a zero or negative time as "no danger" or as unset, so the blast cells never get marked. I want to clamp __checkTime to at least 1 straight after it is chosen. That way an imminent bomb counts as the most urgent one. It also still reaches the existing "above 100" filter unchanged. Adding special cases further down would be the other route, but that spreads the fix across more places and risks missing one.

The test places a bomb at (1,11) with bombPow 3 and possibleBlastTime 0, and holds the monster at (1,10). It should pin down that isInDangerMap is true at (1,10) and at (1,9). It should also check that freeArr leaves out (1,9), so the AI does not flee to a cell inside the fire.